Watermarked uploads are saved without their watermark. Both the image-watermark and the text-watermark upload paths draw the mark, then write the original uploaded file to disk unchanged. The text path also tries to load its background image from the save path, which is a folder and not an image. Generated file names come from a fresh `Random` on each call, so two uploads close together can get the same name. GDI objects are never released. Saved files should carry the watermark, keep their original format, and get unique names.

In the image-watermark method, the code builds `bitmap` from the uploaded `image`, gets a `Graphics` on it, and draws `thumbImage2` onto it through `imgAttr`. It then calls `fileUpload.SaveAs`, which writes the raw upload, so the drawing is thrown away. The text method has the same flaw. It also calls `Image.FromFile(path)`, where `path` is the directory the file goes into, so it probably throws before anything is drawn. In both methods the name is `firstMark + sjname() + rd.Next()`. A `Random` built per call is time-seeded, so near-simultaneous requests can get equal numbers and overwrite each other.

The fix is to save the object that actually holds the marks. I'll call `bitmap.Save(path + "\\" + filename, image.RawFormat)` so the upload keeps its format instead of falling back to a default encoder. In the text method I'll make the canvas the existing `bitmap` instead of reading a file, and draw `image` onto it before the string. For the name suffix I'll use `Guid.NewGuid().ToString("N")`. That removes the collision risk without shared state, and the "N" form keeps the name free of hyphens. The `rd` declarations become dead, but I'll leave them alone for now.

In the image method I'll add a `finally` that disposes `g`, `bitmap`, `copyImage`, `image` and `thumbImage2` when they aren't null. This stops leaked GDI handles and file locks on the watermark source. I still need to check that those variables are declared before the `try` and start as null. The text method still needs a look for the same cleanup, and it assigns `g` twice, so the first `Graphics` needs attention too. A test should upload a known image, confirm the saved file differs from the input where the mark sits, confirm the format matches the input, and confirm that many quick uploads produce distinct names.